The report command's -output check rejects every path that lacks a drive letter, such as "D:\r.txt". On Mono there are no drives, so a proper absolute path like "/home/me/report" is refused. Rooted paths should be accepted there, while bare relative names like "reports" should still fail.

Today the check on szOutputPath sets invalidChar if the path is shorter than 3 characters ("x:\" is the minimum). It also sets it if the second character is not ':'. That is a Windows-only idea of "fully qualified". Under Mono an absolute path starts with '/', so szOutputPath[1] is never ':' and the check fails. I'll keep the drive-letter test and also accept any path that Path.IsPathRooted reports as rooted. Path.IsPathRooted alone would be too loose on Windows, because "\foo" counts as rooted there with no drive. Keeping the colon test first means Windows behaviour for drive paths does not change.

One edge case: the length-3 floor still applies, so a very short rooted path such as "/r" is still rejected. The comment should not oversell that. Quotes are still not trimmed. The test should show that an absolute home-directory folder produces a report file starting "RM Exchange report of". It should also show that the relative "reports" still exits with 255 and prints "Give a full path".